When I edit a reminder, leave the day, and answer "save and go", the app moves on even if the save is refused because the reminder has no name. It should keep me on the day and keep my entry, the same as it already does when the time does not parse.

Right now, when the dialog comes back OK, bRes is set only from whether DateTime.TryParse fails on cbWhen.Text, and then hcbSave.PerformClick() runs. So navigation is held back only when the time is unparsable. The save can also be refused for other reasons, probably an empty tbWhat name or hcbRemIco not being hot (which I read as no time set). In those cases the user gets the "cannot save" message, but navigation goes ahead and the typed description is lost. The fix is to hold back whenever the save would refuse. That means bRes is true if !hcbRemIco.IsHot, or tbWhat.Text is null or empty, or the time fails to parse.

I mirror the save's own preconditions here instead of trying to read the result back out of PerformClick, since the click gives nothing back. The risk is that the two checks drift apart, so the save handler's conditions still need a look to confirm they match. The existing test should be extended. With an empty name, a valid time and a description, answering Yes twice while picking another day should leave the selection on the first day, keep the description, and end with Reminder_Cannot_Save.